When no build script is chosen, pressing F5 flips the "show command prompt" option instead of doing nothing. Also, on exit, not every open tab reliably gets closed and offered a save. Both should behave predictably, without skipped tabs or surprise setting changes.

The default-build handler walks every item in mnuCompile and clicks the first checked one. The comment already says the last two items are never build buttons, but the loop runs to Count - 1, so it reaches them anyway. With no script checked, the checked "show command prompt" toggle is the first match, and clicking it flips toggleShowCompile. Stopping the loop at Count - 3 matches the comment, so F5 with no script chosen does nothing. A test should press mnuBuildDefault with no script chosen and assert that toggleShowCompile.Checked is unchanged.

On exit, the loop runs forward over tcTextToEdit.TabPages and calls close() on each sourcePage. If close() removes the page, which I expect it does, the indices shift and every other tab is skipped. Walking from the last index down to 0 avoids that. I also select each tab before closing it, so any save prompt probably appears over the file it refers to. The Try/Catch stays, so one failing page does not stop the others.